The chart's LIN_LOG style has no test showing that values are actually placed on a logarithmic Y axis. A regression could silently leave data plotted linearly. I want a check that a mid-decade value lands near the vertical middle of the plot.

The existing tests in this file exercise the chart through OnChart, mostly by counting drawn elements per mode. Nothing in them pins where a point ends up vertically, so the LIN_LOG GraphStyle could map Y linearly and every test would still pass. With YMin at 0.1 and YMax at 1000 there are four decades, and 10 sits two decades in. On a log axis it should appear roughly halfway up. On a linear axis it would sit at about 1 % of the range, right near the bottom edge, so the two cases are easy to tell apart.

I plan to draw a constant series of 10.0, render the control with DrawToBitmap, and scan the middle column from the top for the first red pixel. I am assuming the series is drawn in red, and that nothing else in that column is red above the line. Axis margins and labels shift the plot area, so I don't expect the line at exactly Height/2. I use an asymmetric tolerance of 20 pixels above and 10 below. If no red pixel exists, First throws, and that should count as a failure too.